A filter set to accept nothing loses that state when its enabled items are saved as text and restored. The saved text comes back as accepting everything. Saving and restoring the filter's text should keep an accept-none filter accepting none.

The EnabledItemNamesAsString getter returns "" when _enabledItems is null. Otherwise it joins the items with ';'. For an accept-none filter the set is probably empty, so the join is also "". The setter reads an empty string as accept all, so the round trip silently flips accept none to accept all. InvertBehaviour reverses the meaning: null means accept none and the empty set means accept all. The check therefore has to be InvertBehaviour ? _enabledItems == null : IsAcceptNone, not just IsAcceptNone or a null test.

I'll use ";" as the marker for accept none. It can't be an empty string, which already means accept all. The setter then checks for exactly ";" before splitting and calls SetAcceptNone. I still need to check whether a genuine item list, such as two empty names, could ever join to ";". The test should save an accept-none filter and restore it into a fresh one, then assert that IsAcceptNone is true.